The StaDa XML club reader no longer fits the shared object model. It refers to payment-method and association values under names that the rest of the project has dropped in favour of the German names, so it probably does not build and does not match how clubs are stored elsewhere. Clubs read from a StaDa file should carry the payment methods and association that the database and invoicing code expect.

Right now StadaReader creates every club with Club.Associations.BSP. When it reads the payment element, it sets BankData.PaymentMethods.COLLECTION only for the exact text "Einzug" and INVOICE for anything else, including empty text. Across the project the PaymentMethods members are now used under the names Einzug and Ueberweisung. The address writer checks Ueberweisung to set paysmanual, the member importer maps adr_paysmanual to Ueberweisung or Einzug, and invoice printing builds a SEPA transaction only for Einzug. The reader's old names probably no longer exist, so I switch it to Einzug and Ueberweisung. The mapping itself stays the same: only the exact string "Einzug" means direct debit. This lines up with the storage side, where Ueberweisung is written as manual payment and everything else as false.

For the association, I use Club.Associations.NONE. Nothing in the StaDa data tells the reader which association a club belongs to, and a neutral value is better than a fixed one. I also drop the Arguments, Event and Settings usings, which the reader probably does not need. I should still check that no other code expects BSP on imported clubs.

A test should read a small StaDa file and pin down three things. "Einzug" gives Einzug. Any other text, and an empty value, give Ueberweisung. Every club carries NONE.